Several teacher-data routines in the ComTeacher namespace always call Connect() on the clsDB they are given and then DisConnect(True) when they finish. If a caller already holds that clsDB open on a different database file (for example the new teacher-registration screen, which connects to the original DB before building teacher and class data), these routines close that connection and reconnect to the current database. The caller's work then runs against the wrong file, or against no connection at all. Loading and checking teacher data should leave an existing connection alone, and should open and close its own only when nothing was open.

Right now the TC constructor, the function that checks whether a tangen row exists in M_TANGEN, and the routine that walks prmJD_BASE.LIST using ComDB.DBGlobal.G_DB all follow the same shape. Each calls Connect() on the clsDB, does its reads inside a Try, and calls DisConnect(True) in the Finally. The Reset() methods on the list classes in sibling files do the same around SelectList(). This is fine when nobody else has the handle open. It goes wrong when a caller has already connected the same clsDB to another path, as the registration form does with G_DB.Connect(GL.Path.P_ORIGINALDB, False) before it constructs a ComTeacher.TC. Calling Connect() on an open clsDB drops the connection the caller made. The DisConnect in the Finally then tears down the caller's session too, so the caller's next step runs on a closed or wrong connection.

My fix is a small helper in the TCDB module, Open(prmDB). It returns False when prmDB.IsConnected() is already true. Otherwise it calls Connect() and returns True. Each call site keeps a local Opened flag, and the Finally disconnects only when that flag is set, so whoever opened the connection is the one who closes it. I prefer this to adding an "already connected" parameter to TC and to every list constructor and Reset. That would spread through many signatures and push the bookkeeping onto callers. I also don't want to drop the Connect/DisConnect from these methods, because standalone callers still rely on them.

On edge cases: the existence check returns early when AddFlg is 1, when the code is a mini-test unit, or when _DB is Nothing, and none of those paths touch the connection. Nested use works naturally, because an inner call sees IsConnected and leaves closing to the outer one. If Connect() itself throws, Open never returns True, and no DisConnect runs. That is the same as before, since Connect() was outside the Try there too. The same edit goes into every Reset() in the sibling list classes.

A test should connect a clsDB to one file and then construct TC or call Reset on it. It should then confirm the clsDB is still connected to that same file afterwards. A second test should start from a disconnected clsDB and confirm it ends disconnected again, including when a query throws.